BuiltInControl already exposes CopyDocumentPartsToParent, SupportCopyPartsToParent and PartTableId. However, code that works with parts pickers through the IXamlPartsPickers interface cannot reach them on a built-in control. BuiltInControl should satisfy that interface with these existing members, so that parties and currency parts behave like the other parts pickers. Their current values and setter behaviour must not change.

In Visual Basic, a member only counts as an interface implementation when it names the interface member in an Implements clause. Matching the name and type is not enough. The three properties in BuiltInControl have no such clause, so the compiler will not map them to IXamlPartsPickers. The model file's CopyDocumentPartsToParent gets the same treatment alongside this, and I still need to check that the class declaration lists the interface. The simplest fix is to attach Implements clauses to the existing public properties. I could add private wrapper properties, but that would duplicate the BuiltInField logic.

SupportCopyPartsToParent and PartTableId are declared Overloads, and their setters deliberately ignore the value. The interface probably declares them read/write, so the setters have to stay. Assigning through the interface will then still have no effect, which matches the documented behaviour. A test should cast a BuiltInControl to IXamlPartsPickers and check that PartTableId is TableId.Document for PartiesPart, CurrencyPart and ModelHistory. It should also check SupportCopyPartsToParent for PartiesPart and CurrencyPart, and confirm that setting either property changes nothing.